In the level editor, pressing the save/play-related button stores the level in PlayerPrefs but leaves the user in the editor with no visible result. The user should be taken to the load menu. The play menu should also show why a level can't be played.

Right now the button handler in editorGUI writes levelString, editorLevel and levelMode ("EDITOR") into PlayerPrefs and then does nothing else. The user stays on the editor screen with no feedback. I'll add Application.LoadLevel("loadMenu") right after those PlayerPrefs writes. That scene then picks up the saved values. A scene switch is the simplest fit, because the other screens already move around with Application.LoadLevel.

The PLAY branch of openMenu currently draws nothing. I'll have it draw levelErrorMessage as a label. The label spans the full screen width, sits at Screen.height/6 shifted up by dropDownMenuOffset, and is blockRange*2 tall, so it slides with the dropdown animation like the other menus do. I still need to check where levelErrorMessage gets set.

The load manager now lists saves by their numeric order instead of by directory order. The delete button depends on that and deletes by fileNum directly, so the list order has to match the file numbers. A test should confirm three things: the button lands on loadMenu with the PlayerPrefs already written, the play menu shows the error text, and deleting the nth listed level removes save n.